The GraphQL layer is built against an older GraphQL.NET API and has to move to the current major version. Today the resolvers, middleware and type registration no longer compile against the new package. They need to work again so that queries keep resolving as before.

MethodCallFieldResolver implements IFieldResolver with a synchronous Resolve that takes the concrete ResolveFieldContext and imports GraphQL.Language.AST. The new library has no such namespace. It passes IResolveFieldContext, and its resolver contract is ResolveAsync, which returns ValueTask<object>. I keep Resolve as the virtual workhorse, switch it and GetArgument to the interface, and add a ResolveAsync that wraps Resolve's result in a ValueTask. This keeps the derived query resolvers, which override Resolve and call base.Resolve, nearly untouched: they change their parameter type, and one also imports GraphQL. Making the whole pipeline async would spread much further. The GetArgument extension probably lives in the GraphQL namespace now, so I import that instead.

The same move touches other places. The middleware's writer becomes IGraphQLSerializer. Static GraphTypeTypeRegistry calls are dropped. Schema creation goes through DI, and the enum type needs the Enum constraint. A test should check that a method-backed field still returns its value through ResolveAsync, and that arguments still bind by parameter name.